Two enemy behaviours in the level content are off. The spider's ranged attack is meant to stop after its shot limit of two, but a third shot still goes out before it turns away and hides. The poison projectile's hit sound is barely heard, because it stops as soon as the projectile disappears on hitting the player. The spider should stop after its second throw, and the poison sound should play out in full.

In Proiectil_Otravit, the hit handler spawns the infestation effect and calls PlayOneShot on the projectile's own AudioSource at volume 0.8. It then deactivates the projectile at once, which cuts the clip. It also breaks if the projectile has no AudioSource. Holding off the deactivation, or pooling a sound object, would keep the projectile alive or need extra wiring. Calling AudioSource.PlayClipAtPoint at the projectile's position with the same 0.8 volume gives the sound its own temporary object. The projectile can then be switched off straight away. In the test I keep checking that the projectile goes inactive and that "infestare(Clone)" exists. Instead of reading oneShots on the projectile's source, I find the "One shot audio" object and assert that its clip is sunetInfestare and that it is playing. The AudioSource added to venin stays in the test, but I no longer keep a reference to it.

For the spider, the test's old comment says "limit 2 lets three shots go". That reads like an off-by-one in the comparison between the shot counter and the limit, which I still need to confirm in the spider's script. After the player moves to 14 and six seconds run, the test should count exactly two snd_aruncare sounds. The existing checks stay as they are: the spider ends up turned to 180 degrees, and both the spider and its web are inactive.